Cells in the grid that have a drop-down list, a calendar combo, an up/down spinner or a column button show no button at all. Clicking where the button should be does nothing. Users should see these buttons on each record's cells and be able to click them, and the buttons should scroll along with their rows.

Right now the layout builder ends by setting ExtendsOverColumns on every item in layout.byx when there are no frozen columns, then sets the bounds. The cell items never get child button items, so the painter has nothing to draw and hit-testing never finds a cell button. I'll call CreateButtons on each Cell item, but only when the layout is for an actual record (row is not null) and cellType is Cell. Header and other layouts stay as they are. Each child button copies its cell's ExtendsOverColumns so it scrolls horizontally with the cell. I'm using a default LayoutStyleInfo and the grid's font, falling back to Control.DefaultFont when GridEX is null.

Other parts have to follow. The vertical offset routine must move the child bounds along with the cells. PaintAddornments needs to draw the buttons, offset into the cell's painted rect. Visibility needs updating before each paint. Mouse-down must make the cell current and press the button, and mouse-up must forward the click. Tests should screenshot a drop-down, a calendar and a spinner cell, check that a button edge appears at the right of the cell, and check that clicking it acts.